A recompiled `slt $v1, $zero, $s3` compares the registers as unsigned values, but MIPS `slt` is a signed comparison. When $s3 is negative, $v1 comes out as 1 instead of 0, which sends the recompiled game code down the wrong path. The result should match signed set-less-than semantics.

The line emitted for `slt $v1, $zero, $s3` reads both registers with `GetU64` and compares them. That is the behaviour of `sltu`, not `slt`. With $zero on the left, the unsigned test is true for any nonzero $s3, including values with the sign bit set. Signed `slt` must give 0 for a negative $s3. Whatever the code does with $v1 afterwards, probably a positivity check on a count in $s3, goes wrong for negative inputs. The fix is to read both operands with `GetS64` and keep the rest of the expression, the 1/0 result and the `SetU64` store, unchanged.

Other emitted `slt`/`slti` sites probably have the same mix-up. Those are worth searching for, but this is the only one I am touching here. A test should set $s3 to negative, zero and positive values. It should expect $v1 to be 0, 0 and 1, with a negative value such as -1 being the case the old code got wrong.